On the shift note page, a failed save goes unnoticed. If the server refuses the note, for example because the office has already approved the visit, the page closes anyway and the nurse's text is lost. That happens on Save and on the "Save" choice in the unsaved-changes warning. The user should see the server's message and stay on the page with the text intact.

Deleting characters from the note also does not count as a change, so Cancel leaves without asking to save. Any edit should trigger the warning.

Right now the save handler awaits ViewModel.UpdateShiftNote() and then always calls PopAsync(false). The cancel path, after the "Save" confirm, also ignores what UpdateShiftNote returns and leaves the page. A refusal from the server, such as "Schedule has already been approved", is dropped. The unsaved flag is set only when e.NewTextValue.Length > e.OldTextValue.Length, so a backspace never arms the warning. I'll set IsTaskSaveAlert to true on any text change once OldTextValue is non-null. Comparing against the loaded note would be more exact, but that is more than this needs.

UpdateShiftNote appears to return a result with Code and Message, so I'll branch on it. Code 1 pops the page. Anything else shows Message in an "Alert!" dialog. On the cancel path I'll also clear IsBusy and return, so the page stays up with the editor text kept. The task and survey pages get the same treatment. A test should pin down four things: deleting a character then pressing Cancel raises the warning; choosing Save on an approved visit shows the server message; the editor still holds the text after Ok; and a direct Save shows the alert again.